The scripting wrapper for setting the serial/Ethernet advanced mode no longer builds. The serial mode enum now lives under SerialEthernet, and its fallback member is named DelimiterLineTerminationCharacter rather than EolCharacter. Scripts calling SetAdvancedMode should keep working and keep the same fallback behaviour.

Today SetAdvancedMode(string) parses the mode with ToEnum, which falls back to AdvancedModeProperty.SerialMode.EolCharacter. It then hands the value to an internal overload typed on AdvancedModeProperty.SerialMode, and that overload sets the property through a SerialEthernetWizardDataHandler. The enum has probably been moved under a SerialEthernet scope, with the EOL member renamed. The unqualified type and the old member name therefore no longer resolve.

The fix is to fully qualify the type as SerialEthernet.AdvancedModeProperty.SerialMode in both the public wrapper and the internal overload. The fallback becomes DelimiterLineTerminationCharacter, which appears to be the same "end of line" choice under its new name, so an unparseable or empty mode string behaves as before. I qualify the type rather than add a using alias, so it cannot be confused with any other AdvancedModeProperty type that may still exist. Other callers of the internal overload, and any script documentation that lists the mode names, still need a look. A test should check that a valid mode string reaches the handler unchanged and that an invalid string falls back to DelimiterLineTerminationCharacter.